The JSON transformer's data-access code picks its database connection through its own legacy key. The rest of the services are being moved onto one consistent set of database keys, so this key is the odd one out. It has to be configured and kept in step separately, even though these lookups belong with the common database. I want every lookup in this class to resolve the common database the same way the basket entry and collateral report services now do. That leaves one place to configure the connection and avoids this service drifting onto a different database.

Every method in this data-access class opens its accessor the same way. Each calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with DBN.CPDSQL_DBLink, then builds IN parameters and runs a stored procedure or fetches a data table. That covers the price-provider lookup, the product-name lookup, Usp_FetchInitEXP, Usp_FetchPelriVoScript, the message-ID lookup and USP_Deafult_UCPMetaData_InterfaceLink. I count seven call sites. All of them use the one key, and nothing else in the class picks a connection.

The need comes from the wider cleanup. Other services are being moved off their own scattered keys onto two names. The basket entry providers used PELRORIOCommonDB and DCWEM and now use DBN.CommonDBName. The collateral report used COMMON and COLLATERAL and now uses CommonDBName and CollateralDBName. CPDSQL_DBLink is one more alias in that family. The name is unclear, but the procedures it runs are template, metadata and interface-link lookups. Those look like common-database objects, so CommonDBName is the natural target.

I am changing only the key passed to GetAccessor and leaving the rest of each method as it is: parameter building, procedure names, logging and exception handling. One alternative is a single helper or field that caches the accessor for the class. Seven identical factory calls do invite that. But the other files in this sweep keep the per-method GetAccessor call and swap the key. Matching them keeps the change small, makes it easy to review alongside the rest, and stops a refactor from hiding behind a rename. Creating a fresh accessor per call stays as it is now.

The main risk is the environment, not the code. If CPDSQL_DBLink was ever mapped to a different server or catalog than the common database, these procedures must exist under the common database's connection after the switch. Otherwise the calls fail at run time, not at compile time. I need to check the connection configuration and the deployment scripts for where these procedures live. I also need to confirm that DBN.CommonDBName is defined on DBN with the meaning I expect. Then I should check whether anything else in the project still passes CPDSQL_DBLink, so the key can either be retired or kept deliberately. I'm leaving the parameter-array quirks in these methods alone, since they are a separate matter from the connection key.

Beyond this file, the same sweep has to reach every remaining caller of the old keys, and the configuration that maps DBN names to connection strings has to know the new names. If the factory resolves keys by string lookup, a missing mapping shows up only when the first query runs. So the configuration files need the same attention as the code.

For tests, the useful check is that each of the seven methods asks the factory for the common database key and no other. A fake factory or accessor that records the requested key would show this. An integration run against a configured common database should confirm that Usp_FetchInitEXP, Usp_FetchPelriVoScript and USP_Deafult_UCPMetaData_InterfaceLink resolve and return data tables with their usual columns. I would also add a check that no code path still requests CPDSQL_DBLink, so the old alias cannot creep back.